On the upload field-mapping settings page (FrmEinstSyncLagerUpload), turning the mouse wheel over the field grid should step the selection through the field rows, not just scroll the view. The field name label, the mapping text and the live preview should follow the newly selected row. This lets users move quickly through many fields while checking each preview against the chosen demo stock and article numbers.

The test for this page currently picks a field by setting Rows(2).Cells(1).Selected directly. It then checks that lblFeldname shows LAGNR and that the upper-cased lblVorschau matches the stock number taken from ComboBPVorschauDemoLagerNr. That only exercises direct selection. The new behaviour is that a wheel notch over DGVFelder moves the selection itself. OnMouseWheel is protected, so the test calls it through reflection with a delta of -120, one notch down. The form probably starts with the first row selected, so one notch should land on ARTNR. The preview should then show the article number from ComboBPVorschauDemoArtikNr. Inside the form, I probably need to handle the wheel event on the grid and change the current row by one per notch. The row must stay within the grid's bounds, and the field label and preview must refresh as they do for a click.

The test then types LAGER.LagNr into txtFeldzuweisung and expects the preview to equal the stock number exactly, with no ToUpper applied. The final check stays as it is: LAGER.Gibtsnicht must not turn the preview green. I still need to confirm that the starting row really gives ARTNR after one notch, and that preview casing matches the combo text.